In the tree configuration window setup, the local resource dictionary that loads the Smart Details tab templates is named as if it held bracing templates. The name misleads anyone reading or extending the window's resource setup. It should be named after what it actually loads, with the window's behaviour left exactly as it is.

TreeConfigWindowHelper builds several ResourceDictionary objects from pack URIs and merges them into the window's resources. The one called TabTemplatesBracing actually points at Forms\SmartDetails\View\TabTemplates.xaml. Every other dictionary name reflects its source, and this one probably kept an older label after the folder was renamed. Someone looking for where bracing templates come from would be sent the wrong way. I want it named TabTemplatesSmartDetails to match its source path.

This is a pure rename of a local variable. It has two uses, the declaration and the MergedDictionaries.Add call, and both must change together. The URI and the merge order stay the same. The order matters because later dictionaries win on duplicate keys, so I should keep it between TabTemplates and JoinTemplates. Since the variable is local, nothing outside the method refers to it and no other file needs to change. There is no behaviour to test beyond checking that the project builds and the window still shows the Smart Details tabs.